When an order quantity is not a whole number, the box-and-piece breakdown can show the wrong piece count. The leftover pieces get rounded up, so the figure can even reach a full package. The loose-piece count should be the whole pieces left over after full boxes, dropping any fraction.

Right now the box count comes from Math.Floor of the quantity divided by package. The loose pieces for both orderQuantity and fOrderQty come from Convert.ToInt64 applied straight to the remainder of the quantity modulo package. Convert.ToInt64 rounds to the nearest whole number rather than cutting off the fraction. So with a fractional quantity, a remainder of 0.5 or more can become the next whole number. With package 10 and a quantity of 29.6, the remainder is 9.6. That shows as 2 boxes and 10 pieces, which clashes with the floored box count.

I'll wrap each remainder in Math.Truncate before converting, so only whole leftover pieces are counted. I'm choosing Truncate over Floor because the remainder takes the sign of the quantity, and there is a branch for negative fOrderQty. Truncating toward zero keeps a negative remainder's magnitude consistent. I still need to check whether Floor on the negative box path pairs sensibly with that. Tests should cover a remainder above .5, an exact .5 case, whole quantities that stay unchanged, and one negative fractional quantity.